On the car-loan request, a user who picks a vehicle type and manufacturer cannot add a missing car model. The model has to exist before the loan can be filled in. Users want to add a model with a code and a name, and to be stopped when either one is blank.

InfoLogic already has setters for reference data such as SetManufacturer, which adds or renames a manufacturer keyed by its code. Nothing writes to the AutoMark table, though. LoanLogic.GetAutoMark only reads a manufacturer's models. So the new AutoMarkEntry form on the loan screen has nothing to save through. I'll add SetAutoMark to InfoLogic next to SetManufacturer so the reference-data writes stay together. It rejects a blank or whitespace AutoMarkId or Name with the same Mongolian message style. Then it inserts AutoMarkId, ManufacturerId, AutoTypeId and Name through SQLiteHelper.Insert.

Unlike SetManufacturer there is no rename path, since the form only adds. A duplicate code should fail at the insert, assuming AutoMarkId is the table's key. That still needs a check against the schema. The form passes ManufacturerId and AutoTypeId from the request. Tests should cover three things: blank code or name throws before any insert, a valid model then shows up in GetAutoMark for its manufacturer, and a reused code fails.